Several of the order and login helpers in the SDK interface class hold redundant temporaries: a copy of `ServerConfig.userID` used once, a parameter copied into another local, a cast result used once, a pointless `+ ""` on an order ID, and a cached server id read in only one switch branch. They add noise to payment and login code that people read often. I'd like these methods tidied so they read directly, with no change in the URLs built, the strings passed on, or the calls made to the platform SDK.

Today `GetOrderFromPhp` stores `ServerConfig.userID` in `uid` only to split it on the next line. `GetOrderId` takes `str` and immediately copies it to `param`, which is then split repeatedly. In the order-response handler, one branch casts `param.customParam` with `as string` into `text` just to append it. The WeiUU branch appends `""` to the result of `JsonUtil.getString`. `ServerLogin` reads `ServerConfig.serverId` into a local before a switch that uses it only in the YY case. Apart from the `as string` cast when `customParam` is not a string, none of these do any work; they just make the reader check whether they matter.

My plan is to inline each one: split `ServerConfig.userID` directly, rename the `GetOrderId` parameter to `param` so the body needs no change, pass `ServerConfig.serverId` straight into `CallSDKInterface` inside the YY case, and concatenate `param.customParam` and the order ID without the extras. The edge cases are subtle. Dropping `+ ""` on `orderId` matters only if `getString` returns null, and because `orderId` is then used in a string concatenation, null and empty give the same `value`. Dropping `as string` is equivalent when `customParam` is a string or null. If it is some other object, the old code appended nothing and the new code appends its `ToString()`. Callers probably always pass the request text, but that is worth a look at where the load is started. `ServerLogin` now reads `serverId` only when the platform is YY, which should not matter.

A test should pin down that the generated URLs and the `value` strings for the order-number branch and the WeiUU branch are identical before and after, including when `data.orderID` is missing.